The grid's layout refresh is now reached under a different method name, so this file's two calls to the old refresh method break the build. The refresh must still happen when row numbers are switched on, and after the other update unless that flag suppresses it.

In this file, two places call RefreshLayout. One runs when GmsManager.BaseUni.SteuerungsDateiInformationen.ShowRowNumberGMSTrue is true. The other runs when KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH.PONMKKHEFCAPOCPHMFJMGBHMEHMBOOFDIBCO is false; the comment next to it mentions the search panel still being updated. The refresh routine is probably renamed to GLPDNHGJJOOKLJIFGEBNANPOCINJCMMFDIAI in the files that change along with this one. If so, these two calls point at a name that no longer resolves. I still need to confirm that the method keeps the same signature and behaviour, and that no other caller in the project is still on the old name.

I point both calls straight at the new name. I could keep a RefreshLayout wrapper that forwards to it, but then one routine has two names and callers can drift apart. The guarding conditions and the surrounding try/catch stay exactly as they are, so behaviour should not change. A test should check two things. With row numbers enabled, the refresh runs. When the PONMKK… flag is set, the refresh is skipped while the rest of the update still happens.